The BindingNavigator test only checks that each of the six navigator buttons has an image, so a blank, fully transparent bitmap would still pass. The test should confirm that every button's image actually has visible content, so missing or empty icon resources are caught.

Right now the test gets the ToolStripButton items from the navigator, asserts there are six, and asserts that each button.Image is not null. It then checks that PositionItem shows "0" and CountItem shows "of 0". A non-null check is weak. If the embedded icon resources fail to load properly, or come out as empty placeholder bitmaps, the test stays green even though the buttons render with nothing on them.

I want each image to contain at least one pixel that isn't fully transparent. I'll cast button.Image to Bitmap and scan a 16 by 16 area, indexing with i % 16 and i / 16 over Enumerable.Range(0, 256), looking for alpha greater than zero. Assert.Contains with a predicate keeps it to one line inside Assert.All. This assumes the images are Bitmaps at least 16 pixels on each side, which probably holds for standard toolbar icons and is worth confirming. A null image would now fail through an exception rather than a clean assertion. The cast and GetPixel need System.Drawing imported.